Several menu tests either pass no matter what the game does or depend on behaviour they were never meant to cover. The outline sprite check only asserts that alpha lies between 0 and 1, which any colour satisfies. The screenshot test does not check the file name format. The sound test can inherit a muted listener from an earlier test. Other tests carry extra steps about master server refetching and a fallback ad network that do not belong to what they check. The tests should fail when the feature is broken and pass regardless of test order.

The outline check in the title screen test is the clearest problem. Alpha is read after running 0.3 seconds and only has to lie in the range 0 to 1, which every SpriteRenderer colour does, so a frozen outline still passes. The pulse sprite next to it is checked properly: its scale is recorded before the run and must differ after. I'll do the same for the outline, recording alpha before g.Run(0.3f) and asserting it has changed. The risk is an animation whose period happens to land on the same value at 0.3 seconds. That seems unlikely for a fade, but if it ever flakes, the timing is where to look.

The screenshot test takes the single matching file with LINQ Single, so a missing file or duplicates throw a generic exception and not a clear assertion failure. Assert.Single gives a better message. I also want to pin down the name: after the 720x1280 part, a date and a time in the form yyyy-MM-dd_HH-mm-ss, ending in .png. The sound test sets the Sound pref to 0 before Boot, but AudioListener.volume is global static state. If an earlier test left it at 0, the test would pass even if Boot ignored the pref, so I set it to 1 before booting. In the same spirit, the match test that checks highscore in the session should probably reset the stored highscore to 0 after joining, so it does not rely on the 600 it set before boot. That value is worth a second look when I make the change.

Some steps go beyond what their tests are about. The master server test goes on to close, reopen Play, cancel, and then wait up to 6 seconds for the printed log to hold exactly two GET /masterserver.xml requests. That is a separate concern about refetching, and it hangs on log text and timing, so I'll drop it and keep the test to the server details. The ad test ends by calling ShowDefaultAd and expecting an Amazon fallback message. The AdMob checks before it are the real subject, so that tail goes too.

For the skin slots, the current assertion forbids any slot holding a hidden skin. I'll assert instead that the game never logs "Missing Skin Slot". Before changing it, I need to confirm that the game code really prints that message when a slot cannot be filled, or the new assertion can never fail. The premium assertion stays as it is.